Deciding whether a type is one of the A00 to C16 viewpoints gives different answers depending on where it is asked. Every place that checks this should agree on exactly which types are viewpoints, so that non-view types never get treated as views.

Right now `ViewTypes` filters the assembly's types with a strict regex: A, B or C, then two digits, then an optional underscore and one digit. `IsView` uses a much looser test: the name has at least three characters and its second character is a digit. Any type named like "X1..." or "A0Something" passes `IsView` but is never listed by `ViewTypes`. Wherever `IsView` is called, that probably lets non-view types be treated as views. That mismatch is the bug.

I will make `IsView` the single definition by moving the regex into it and having `ViewTypes` filter with `IsView`, keeping the ordinal name sort. I am not copying the regex into both places, because then the two could drift apart again. The pattern is anchored and case-sensitive, so a name with a suffix like "A00Foo", a "D" prefix, or lowercase letters will no longer count. I should check callers of `IsView` for any that relied on the loose rule. A test should confirm that "A00" and "C16_2" are accepted, that "A0", "D00", "A00x" and "X1Y" are rejected, and that `ViewTypes` returns exactly the types for which `IsView` is true.